In EntityHelper's handling of elementary actions, the Move and ForceMove cases store their target positions in variables called coords1 and coords2. These numbered names say nothing about what the values are, so readers have to trace each use to learn it. The cases should read clearly, naming each value for its purpose, with no change in behaviour.

In EntityHelper, the Move case casts action.Data to HexCoordinates as coords1 and passes it to pm.ApplyMove along with skill.SelfEntity. The ForceMove case casts the same kind of data as coords2 and passes it to PositionManager.ForceApplyMove, then waits 0.5 s in real time for pacing. The numbers only tell the two variables apart. A reader gets no hint that each one is the destination of its move. The names are moveDest and forceMoveDest.

This is a rename only. The casts, the calls, the comments about the GameObject's position and the wait stay the same. Because the switch cases probably share one scope, the two variables need different names, so I cannot use a single "dest" for both. I should check that neither new name clashes with another local in the method. Nothing else refers to these locals. The scheduler and launcher get the same kind of cleanup. No new test is needed, and existing move and force-move behaviour should stay as it is.